The payment status overstates the total for a new payment plan: it counts a payment on the start date itself, so a fortnightly rental plan starting 1 December 2026 shows nine payments to 31 March 2027 instead of eight. Payments should only count after the start date, up to the end of the FBT year. Home loan payment applications paid by BPAY also need to go end to end: held by the back end with the right payee, frequency and document, and listed in the payment status with the correct projected total.

Right now the shared helper `PayAttachAndSubmit` does two jobs. It fills in a bank account for the payee, with a fixed account name, BSB and account number, and then it attaches a document, accepts the declaration and submits. That works only while every application pays into a bank account. The home loan flow I want to cover pays by BPAY, with a biller code, biller name and reference number, so the hard-wired bank account steps get in the way.

I'll split the helper at the payment method. The payment details move into each test, and the remaining shared step becomes `AttachAndSubmit`. Its contract is that the payment details are already entered on the screen. I could add parameters for the method and its fields, but bank account and BPAY have different field labels. A parameterised helper would just be a switch over methods. Keeping the method-specific typing in the test is clearer, and the attach and submit tail, which really is shared, stays in one place.

The real defect is in the projected total. The rental test currently expects nine fortnightly payments of $1,450 from 1 December 2026 to 31 March 2027, which is $13,050.00. That counts a payment on the start date. The wanted rule counts only payments after the start date, which gives eight payments and $11,600.00. The fix belongs in whatever back-end or app code builds the payment status projection, and that code still needs a look to find where the first instalment is counted. I'll update the expectation and its comment together so the rule reads "after", not "from".

For the home loan test, the flow first taps Continue with nothing filled in, so that the validation messages show for balance, repayment amount and loan provider. Then it fills the entries and pickers by their numbers on screen. It picks Monthly and Coastal Home Loans, goes on to the payment method and picks BPAY. No start date is entered in this flow, so the plan presumably starts today. The expected count can't be a constant. It counts the months m from 1 to 12 where today plus m months is on or before 31 March of the current FBT year. That is next year's 31 March when the current month is after March, otherwise this year's. AddMonths clamps month ends, so running on the 31st gives the same dates the back end should probably use, but that is worth checking against the projection code. On 31 March itself the count is zero, which should still give a "$0.00" total if the projection behaves the same way. I format the total with the invariant culture and a "#,0.00" pattern so it matches the "$" text in the status list whatever the machine's locale.

Besides the projection fix, the BPAY payment method has to be accepted and stored by the back end for home loan plans. I haven't confirmed that path carries the payee through from the loan provider, so it needs a look. The plan's Payee should come out as "Coastal Home Loans".

The tests should pin down three things. For rental, the stored plan's frequency, instalment, category 21, start date and document bytes, plus the eight-payment total. For home loan, that the plan found by its $1,150 instalment has payee "Coastal Home Loans", frequency Monthly, category 21 and exactly one document. It should also show as Active in the payment status with the after-today monthly total.